Saving cash detail rows fails or cuts the PRID value whenever it is longer than five characters. PRID values can now be up to ten characters long, and they need to save intact so the cash details still point to the correct record.

The detail save in CD_clsCash binds @PRID as a VarChar of size 5 before calling TableSave on DetailData. Because the parameter carries that size, any PRID longer than five characters is probably truncated to five on the way to the database, or the save fails outright. The saved row then points at the wrong reference, or at nothing. The other parameters, RowID, WRowID, Amount, Remark and iRow, keep their current types and sizes.

I am widening @PRID to VarChar 10 and leaving the parameter name and source column "PRID" as they are. I am not removing the size, because every other parameter here declares one and I want to keep that pattern. The database column and any stored procedure or other parameter that takes PRID still need a look, since they must accept ten characters too. A test should save a detail row with a ten-character PRID and confirm that it reads back unchanged, and also check that short PRIDs still save as before.